This library no longer compiles against the current MimeKit version: the way the zip payload is attached to the MIME part and the encryption algorithm type used for the CMS recipient no longer resolve. The encrypted zip message must build again and still go out encrypted with AES-128.

Right now the method wraps zipFileStream in a MimePart of type application/octet-stream with binary transfer encoding and sets its ContentObject to a new ContentObject. It then builds a CmsRecipient from the certificate, identified by issuer and serial number, and limits EncryptionAlgorithms to Aes128. The newer MimeKit probably renamed that API: the property is now Content and the wrapper type is MimeContent, with the same stream and ContentEncoding.Default arguments. The bare EncryptionAlgorithm name is probably ambiguous because another namespace in scope also defines a type with that name.

I fully qualify the array type and the enum value as MimeKit.Cryptography.EncryptionAlgorithm. That is a smaller step than reworking the usings or adding an alias, and it leaves every other name in the file unchanged. The other encrypting library, the one that uses Aes256, needs the same two edits.

A test should encrypt a known zip for a test certificate and then decrypt it with that certificate's private key. It should check that the payload bytes come back unchanged and that AES-128 is the algorithm in the envelope.